Several local variables in the encounter code have names that mislead the reader. In the random encounter pick, the loop flag is called `finished` but it actually means "this pick is already in the run, reroll". The loop keeps going while it is true, so the name reads backwards. In the saved-game background restore, the counter `num` says nothing about what it counts. I want these names to state their meaning, with behaviour left exactly as it is, so the logic can be followed without tracing it.

In the non-boss branch, the selection loop starts with `finished` set to true and clears it at the top of each pass. It sets it back to true when the random pick matches something already in `m_encounters`, and adds the pick only when the flag is false. So "finished" actually signals the opposite: the loop continues while it is true. In `LoadBackgroundFromSavedGame`, `num` is incremented once for a pending `m_nextBG` at or before `encounterNum`, and once for each queued change in `m_bgChanges` at or before it. It is then passed to `LoadBackground` and used as the number of times to advance the queue. It is a count of background changes already passed.

I'll rename these to `alreadyInRun` and `changesPassed`. I could invert the flag, or restructure the loop as a do-while with a positive "found a new one" condition. But that touches control flow, and I want this to be a pure rename with no chance of altering selection or background state. The existing comments already describe the behaviour in terms that match the new names. The same naming pass applies elsewhere: `charToDamage` in the heal routine, `newSizePos` for a scale value, `rtn` in `GetPatternValue`, and `moveTo` for shake arguments.

Because nothing should change at runtime, a test should confirm the same outcomes as before. A generated run contains no repeated encounter. The documented background case still holds: a pending change at 3 with queue [7, 12] and encounter 8 loads index 2, and `m_nextBG` then points at the next change still ahead.